The logger breaks when its string log is missing or gets swapped out. Reading entries, writing a message, or calling Clear while StringLog is null throws from the locking code instead of quietly doing nothing. If StringLog is replaced while one of these calls holds the lock, the release can target a different object than the one locked. Separately, history replay can lose track of which entries it has already copied if it stops partway. These calls should tolerate a null or replaced log and keep replay progress accurate.

Three methods share one pattern: the getter that returns a LogEntries, the method that adds a non-null Message, and Clear. Each calls Monitor.Enter(this.StringLog, ref gotlock) and later Monitor.Exit(this.StringLog). Each body already checks this.StringLog for null, but that check comes too late, because Monitor.Enter rejects a null argument first. The exit also reads the field again. If another thread assigns StringLog in between, Exit is called on an object this thread never entered, which fails or releases the wrong lock.

My fix is to read the field once into a local, lockedLog, in each method. I call Monitor.Enter only when lockedLog is not null, and I exit on lockedLog, guarded by gotlock as before. When the log is null, gotlock stays false and the existing null check inside skips the work, so nothing throws. I leave the inner checks reading this.StringLog, as they do now.

In the history replay loop, NextHistoryIndex is set to i only once the loop finishes. If the loop is left early, for example by an exception from lef.Add, NextHistoryIndex is probably left behind, and a later pass would copy entries again. I record i + 1 after each entry is handled so progress is saved step by step, and I keep the final assignment. Tests should check that the getter, Add, and Clear with a null StringLog neither throw nor touch anything, and that a replay that stops partway leaves NextHistoryIndex just past the last entry handled.